When the settings form loads a second time, the hygrometer mirror number drop-down lists every thermistor calibration again, so each calibration appears more than once. The list should hold each calibration exactly once no matter how often the form is loaded.

The settings form's load path calls hygroMirrorNumberComboBox.Items.AddRange with thermistorCalibrations.CalibrationList.ToArray() every time it runs. Nothing empties the list first, so each reload appends a full second copy of the calibrations. Selection still works, which is probably why this went unnoticed, but the user sees duplicate entries. The simplest fix is to call Items.Clear() just before the AddRange. I prefer that to a guard that fills the list only once, because a fresh rebuild also picks up any change in the calibration list between loads. The setMirrorNumber step that follows still runs against the rebuilt list.

The existing test already loads the form a second time and checks that the selected mirror's ThermistorNumber is "2345". I extend it to assert that the combo box's item count equals a freshly built ThermistorCalibrations().CalibrationList.Count. That pins down the exact count rather than just confirming the list is non-empty.